Loading a .rek volume from the projection list shows its progress dialog on a second UI thread. That thread is ended with Thread.Abort, which leaves Mono's event handling in a bad state. The load should still show progress, and it should leave every window usable afterwards. A test should go through the real button path instead of calling LoadRecFile directly.

Today button1_Click starts a worker thread at AboveNormal priority whose ShowProgress runs STLLoadProgressDlg.ShowDialog, so that thread has its own message loop. The click handler then loads the file on the UI thread and calls th.Abort, and the finally block aborts again if loading threw. That means two threads pumping events, plus an abort in the middle of a modal loop. On Mono this can leave the dialog's window on screen, and it can probably leave the modal loop's disabling of the other forms in place. I'd rather keep the dialog on the UI thread. ShowProgress will Show it modelessly and Refresh it so it paints before the blocking LoadRecFile. The click handler then disposes it before frm.ShowDialog, and the finally block disposes it on failure.

The test should drive button1_Click on the slider window and answer the file dialog with the volume path. It should capture the RecPreViewFrm, close it, and then assert through XplatUI.IsEnabled that every open form is enabled again. The slice checks stay on the captured form.